When the lyrics monitor server sends several long messages at the same moment, a client sometimes receives them interleaved or cut up, so a message stops parsing and is lost. Each message sent to a client should arrive whole and in one piece, even when many broadcasts run at once.

Three send paths in the server — the single-socket send, the loop over m_workerSocketList, and the send to one client by clientNumber — each build a fresh NetworkStream and StreamWriter on the worker socket and write to it. Nothing stops two threads from doing that on the same socket at the same time. With large payloads the writes go out in pieces, so two threads' bytes can mix on the wire and the client reads garbage. I'll lock on the worker socket around each block that creates and uses the writer, so only one message goes out on a given socket at a time. Locking per socket rather than with one global lock still lets different clients be served in parallel.

The lock sits inside the existing null checks, and in the first path inside the Connected check as well. To test this, I'll fire pairs of long broadcasts of two different types from a loop and expect every message a client reads to parse with its full payload length. That needs the test reader to accept either type, and to return null on a message that fails to parse instead of skipping past it.